The generated protobuf serializer for login bonus rewards still refers to the LoginBonusReward.ItemType members by their old mixed-case names: Character, Equipment and Item. The model enum probably declares them in upper case now, so this code no longer matches it and likely stops the build. Please bring the serializer in line with the current member names. Each kind must keep its wire number, 1, 2 and 3, so stored and transmitted login bonus data still decodes, and unknown values must still throw rather than being written or read silently.

The serializer handles LoginBonusReward.ItemType in four places. Two are inside the LoginBonusReward message: the writer emits field 3 as a varint, and the reader parses that field into a temporary. The other two are the standalone Write and Read for the enum, which use field 1. All four are explicit switches that map Character to 1, Equipment to 2 and Item to 3, in both directions. Any other value reaches ThrowEnumException on the read side, and the writer's default branch throws too. The comment above the writer says the mapping goes by member name, so the wire numbers stay stable even if the enum's own numeric values change. Because the mapping is by name, the serializer has to spell each member exactly as the enum declares it. I still need to confirm in the model that the enum now uses the upper-case names.

The fix is to rename the case labels and assignments to CHARACTER, EQUIPMENT and ITEM and leave every number as it is. The code itself suggests an alternative: cast the enum to int and write it directly. I don't want that, because it gives up the guarantee in that comment and would quietly move the wire values if the enum's underlying numbers ever differ from 1 to 3. I also won't add mixed-case aliases to the enum, since that leaves two spellings for one concept. The SalesItem and ReceivedPresent serializers are being renamed in the same pass. Their mappings are separate tables, and nothing in them should leak into this one. In particular, SalesItem uses 0 to 3 and includes a CURRENCY kind, while login bonus rewards start at 1 and have only three kinds.

On edge cases, zero is not a valid login bonus wire value here, and neither is 4 or above. Both must still hit ThrowEnumException rather than falling back to some default member. I should check that the reader's initial value for the temporary and the field's default, wherever those are set, don't refer to an old name either. I should also search the rest of the project for remaining uses of ItemType.Character, Equipment or Item on LoginBonusReward, including game logic, UI lookups and any string-based or JSON mapping. That last kind would not fail at compile time.

A test should round-trip each of the three members, both inside a LoginBonusReward and through the standalone enum path. It should assert the exact encoded bytes: header for field 3 (or field 1), varint type, then value 1, 2 or 3. Decoding 0 and 4 should throw, and writing an out-of-range cast value should throw as well.